Tools > Compare to Parent only shows some values reliably. A child scenario's tank pressure next to its parent's comes through, but the generic junction values, such as elevation, are not reliably listed for both scenarios. Data the child inherits unchanged, such as a pipe's buried pipe information, is not reliably shown alike either. The comparison window should list these values for base and child side by side, so users can see what differs and what is shared. The existing scenario test should also check for them.

The scenario test today switches from the base to the child scenario and invokes Command_Click with tb_Tools_MeVsParent. It then collects the AncestralData window's text and asserts only "Pressure=50 psia|80 psia". Elevation is a generic junction parameter, and so far that request is probably routed straight to the junction type object, which answers only its own ids. The fix is for CJctCommon to answer the generic ids itself, formatted the way FillMDGrid writes them, before falling back to the type object.

The buried pipe data comes from the raw data set side of the scenario comparison. CViscosityModel still re-parses the data set with CRawDataSet; it should hand that to ScenarioMgr.BuildRawDataScenarioData instead. Pipe buried data probably needs matching handling elsewhere so an unchanged value still yields a line for both scenarios. I still need to look at how the pipe side builds that string.

In this test file I extend the header comment and the in-test comment, and add two assertions next to the pressure one. They are "Elevation=0 feet|0 feet", since both junctions sit at zero elevation in feet. The other is "Buried Pipe Information=Conductivity = N/A, Soil Depth = N/A|Conductivity = N/A, Soil Depth = N/A", because the child kept its parent's pipe data. These pin down the exact text, unit spacing included, and check that inherited data shows identically on both sides rather than blank for the child.